When step 5 reads data from BüroPlus, tables without an AendDat change-date field cannot be updated incrementally. Edits to existing records, including records in nested tables such as the positions of a Vorgang, should not be lost on a repeat read. Such tables should be emptied, together with their nested tables, and read again completely. Append-only ledger tables like Lagerbuch are the exception. They should keep the rows already imported unchanged, only gain records with new IDs, and the log should say that the table is not emptied first.

Step 5 presumably decides what to re-import by comparing each record's AendDat against what the local database already holds. For a table whose definition has no AendDat field, there is nothing to compare. A second Cmd5_DatenAuslesen run therefore probably either skips changed records or handles them inconsistently, so a changed position quantity in Vorgang never reaches VORGANG_POSITION. I still need to check where the import loop decides between inserting and updating, and how it treats a missing date field today.

The straightforward fix is to treat a dateless table as fully dirty on every read. I would delete its rows, and the rows of every nested table hanging off it, then import everything again. The nested part matters. If I cleared only VORGANG, the old VORGANG_POSITION rows would be orphaned or duplicated. Rebuilding gives the rows new CSIDs, which is an observable sign that a rebuild happened.

Blanket clearing is wrong for ledger-style tables such as Lagerbuch. Their entries are meant to be immutable history, and here the source row with ID 1 is edited from 100 to 90 while the imported value must stay 100. For these I keep the known IDs and only insert records whose ID is new. The import should also write a protocol line, "Sondertabelle: LAGERBUCH wird nicht zunächst geleert", so the behaviour is visible. The set of such tables probably belongs in a small configured list rather than being guessed from the table's shape. Where it lives still needs a look.

The test should remove AendDat from Vorgang and add a dateless Lagerbuch with two rows, then read, change a position quantity, change Lagerbuch ID 1, add ID 3, and read again. It should check that the VORGANG CSIDs differ while the count stays 2, and that the positions reflect the new quantity 40. It should also check that Lagerbuch shows 1:100.0, 2:-6.0, 3:12.0, that the protocol contains the Sondertabelle message, and that no other messages are raised.